The generated Budgeting business-object code is full of casts that do nothing. Values that already have the target type get cast to it anyway, such as an Int32 constant cast to Int32 or a string field cast to string. This clutters the code, trips redundant-cast warnings and hides the casts that actually matter. The redundant casts should go, and the behaviour must stay exactly as it is.

In the organization authorization object, the BGTDFNKEY, EMPID and ORGKEY setters each clear ORGACCESSKEY when the new value is empty. They do this by calling SetDataValue with NullDefault.IntDefault cast to System.Int32. The comment on those lines says this is done to force the cursor to be reprocessed. Since IntDefault is probably already declared as an int, the cast changes nothing. Dropping it leaves the same boxed int going to SetDataValue, so the cursor reprocessing is untouched. I'd confirm IntDefault really is an int, not a wider or narrower type. If it were, removing the cast would change the argument's boxed type and could affect how SetDataValue compares or stores the value.

The same cleanup belongs in the sibling generated classes. That covers the (object) casts before null checks in the allocation history setters, the double interface casts in the budget organization getters, the (string) casts on ORGDESC/ORGID, and the (Int32) 1 literals in the encumbrance code. For the (object) null checks, I need to make sure the parameter types don't overload == in a way that changes the result. For each of these, a test should check that the dirty flags, child removal and default-key behaviour are the same before and after. For this file, setting an empty value should still reset ORGACCESSKEY to the null default.